The stake missile still looks up its map layers through the old map's constants for walls and entities. The level is now run by a new game controller that owns a map controller, and that map controller is where the layer identifiers now live, under new names. Until the missile follows, it is tied to the old map class and stays out of step with the portcullis and the hunter, which are moving at the same time. I want the missile on the same layer names. Its flight, wall hits, door hits, enemy hits and pinning to the wall must behave exactly as they do now.

The missile looks up the map at four points. In its collision setup it reads the enemy in its cell from Map.ENTITIES_LAYER. While flying it checks Map.WALLS_LAYER at its own cell and at the next cell for breakable walls and plain walls, and Map.ENTITIES_LAYER at the next cell for a door. When it pins into a wall, it leaves its layer. If the walls layer has no WALL_CELING in its cell yet, it moves itself there with id WALL_CELING. The same step runs when a saved PIN or PINNED animation is restored. That pinned stake is what the hunter's climb check finds in the cell.

The need is the move to the new map controller. The portcullis and the hunter are switching to MapController.PHYSICS_LAYER for walls, MapController.ENTITY_LAYER for characters and doors, and MapController.ENEMY_MISSILE_LAYER for missiles. The missile has to use the same names, or the pinned stake and the hunter's climb test would read different layers. I am doing a straight one-to-one swap and leaving the logic alone. Walls become PHYSICS_LAYER and entities become ENTITY_LAYER. I considered keeping the old Map constants as aliases for a while. That would leave two names for each layer and let the files drift apart, so I am not doing it.

The subtle part is the pinned stake. It both reads and writes the walls layer and assigns the result to its own layer field. Every place has to switch together, otherwise removeEntity(layer, this) later targets the wrong layer. The live pinning path and the restore path both need the change. I still have to check that the new layer values line up with the old ones, and that m_map in Entity now refers to the map controller, because the calls to getEntity, containsObject, addEntity and removeEntity must keep the same signatures.

Tests should fix these behaviours. A stake stops at a breakable wall in its own cell or the next cell before the plain WALL check runs. It dies on a door, and passes through an enemy that is death diving. After pinning it shows up as WALL_CELING in the physics layer, and the hunter climbs it. Restoring a PINNED save registers it there once, not twice.